The opposite-sign code carries dead weight that makes it harder to read and triggers compiler warnings. A `VerticalSign` is built only to be replaced straight away, and the side-view swap opens a reference it never uses and fills a collection nobody reads. Library calls are also cluttered with full namespace prefixes. The behaviour must stay the same, with quieter, clearer code.

In the command body, `znak` is first set to a fresh `VerticalSign` and then right away overwritten by `SignFactory().createSign(...)`. The first object is wasted, so I declare and assign `znak` in one statement. In `alterSideView`, `br1` is fetched from the transaction with `OpenMode.ForWrite` and never used again. `joinList` is an `ObjectIdCollection` holding `newSV.Id` and is never passed anywhere. The group update the comment describes must come from other code, because the collection plays no part. Both can go. In the file that reads `Alteregos.ini`, `wczytajPlik` gets the active editor into `ed` and never touches it, so that line goes too.

The one removal I want to check is `br1`. Calling `GetObject` with `ForWrite` on `SV.Id` may have quietly upgraded the open mode of `SV` before `SV.Erase()` is called. I have to confirm that the caller already passes `SV` opened for write; otherwise erasing it would fail. Dropping the `ZWLibrary.` prefix from `BlockImporter` and `ZWDrawer` needs a `using ZWLibrary;` directive in this file, which I should confirm or add, and no other type with those names may clash. A manual run of the command should show the same result as before: the old side view erased, the new one inserted with rotation, transparency, XData and attributes carried over, and the sign's group still complete.